Several parts of this file use short or cryptic names that make the code harder to read and review than it needs to be. The CRC64 finalisation and byte conversion use locals like `rcrc` and `crcr`. The image painting code uses `hi` and `wi`. The tab reordering code uses `al`, and its point-lookup helper is named as if it took a tab rather than a point. The mutex's local lock is `_myLock_`, and a prune loop uses `o`. I want these renamed to names that say what they hold, with no change in behaviour, so that later work on this code is easier.

The code works, but several names in it say little about what they hold. In the CRC64 class, `Obtain` copies `crc` into `rcrc`, inverts it with `~0UL`, logs it and returns it. `GetBytes` stores that value in `rcrc` again and fills an eight-byte array called `crcr` most significant byte first. The two names are each other's reverse, which makes the byte assignments hard to scan. In `OnPaint`, `hi` and `wi` only cache `Height` and `Width` before `DrawImage`. In the drag-and-drop tab control, `al` is the rebuilt list of pages, and `GetTabPageByTab(Point pt)` takes a point and returns the page whose tab contains it, so its name points the reader the wrong way. In the mutex, `_myLock_` is the outer lock that guards the owner, the reentrancy count and the waiter tables, while `thrLock` is the per-thread lock used for `Wait`/`Pulse`. The long comments about lock ordering become much clearer once the field is named for its role. In the dead-thread prune loop, `o` holds exactly the kind of per-thread lock the rest of the class calls `thrLock`.

I am limiting this to renaming and leaving the structure alone. The code itself suggests other cleanups, such as replacing the `ArrayList` with a generic list, dropping the `Console` trace in `Obtain`, or turning the `Monitor.Enter`/`Exit` pairs into `lock` blocks. Each of those changes behaviour or is risky on its own. The comment in `WaitOne` explains why `Enter`/`Exit` is used: the waiting branch has to release the outer lock while it holds `thrLock`. That ordering must stay exactly as it is. A rename-only pass keeps the review trivial.

For the mutex, every `Monitor.Enter`, `Monitor.Exit` and `lock` on `_myLock_` has to move to the new field together. That covers the initial entry, the closed-mutex early return, both fast paths, the exit inside `lock (thrLock)`, the catch block, the re-entry after the wait, the final exit, and `ReleaseMutex`. If one site is missed, the code still compiles only if the old field remains, and I am removing it, so the compiler will catch any site I miss. The comments that name the lock also have to be updated so they do not refer to a field that no longer exists.

The new locals need a few checks. In `OnPaint`, lowercase `height` and `width` are distinct from the `Height` and `Width` properties because C# is case-sensitive, so nothing is shadowed. In the prune method, I need to confirm that nothing else in that method is already called `thrLock`. The foreach scope should keep it local, but a clash would still be a compile error. `GetTabPageByTab` is private, so its callers should all be in this class: the drag-over handler and the mouse-down handler. I should still search the project for reflection or string references to it, though probably there are none.

Behaviour should stay identical. `Obtain` still works on a copy, so it can be called repeatedly and more data can still be fed. `GetBytes` still produces big-endian output. The tab reorder still removes the dragged page, inserts it at `destIndex` and reselects it.

Tests should pin down that `GetBytes` turns a value such as 0x0102030405060708 into 01 02 03 04 05 06 07 08. They should check that calling `Obtain` twice gives the same result. They should cover the documented reorders: with tabs A B C D, dragging A over C gives B C A D, and dragging D over B gives A D B C. For the mutex, they should exercise reentrancy, a timed-out wait, and a contended handoff between two threads, so that any mistake in the lock renames would show up.